Throughout the UI assembly, references to the core data model (sites, projects, legs, lanes, lane approach movements) use a short relative `Data.` prefix. That prefix binds to whichever `Data` name is nearest to the referencing namespace. So any other `Data` that becomes visible inside the `AlroVex.SI.UI` namespaces can make these references ambiguous or point them at the wrong type. Every such reference should resolve to the core data model, with no change in behaviour.

In the ribbon command handlers, the Executed and CanExecute paths cast or pattern-match `e.Parameter` against `Data.Site`, and `GetSelectedSitesForInput` yields `IEnumerable<Data.Site>`. C# resolves that leading `Data` by walking outward from `AlroVex.SI.UI.Ribbon`. It tries `AlroVex.SI.UI.Ribbon.Data`, then `AlroVex.SI.UI.Data`, and only then `AlroVex.SI.Data`. The code works today only because nothing nearer is named `Data`. Once something is, the lookup stops early and binds to that nearer `Data`. The same fragile pattern appears in report fragments, controls, the network tab items and the template import window. That window already writes `SI.Data.Network` next to `Data.Site`, so the codebase is inconsistent as well.

I'll qualify these references as `SI.Data.X`. The walk for `SI` reaches `AlroVex.SI` quickly, and this matches the form that is already in use. A fully rooted `global::AlroVex.SI.Data` form, or a per-file using alias, would also work. Both are noisier or would need adding to each file, and neither matches the existing style. I should still check that nothing named `SI` is nested under the UI namespaces, because that would reintroduce the same problem. The rest of the sweep covers `Data.Project`, `Data.Leg`, `Data.Lane`, `Data.Lane_approach_movement`, and the static call `Data.Site.LegRemap`.

This is purely a naming fix. The null checks, the `IsInputDataCompatible` gating, and the behaviour for empty selections stay as they are. The main check is that the UI project builds with no remaining `Data.` references that resolve relative to a UI namespace. A test should confirm that a `Site` command parameter is still recognised in both CanExecute and Executed.